The time clock's "new clock-in" tab and its selectable-items picker page are still switched off. Their view-model and page registrations sit in blocks that never compile, so the landing page cannot build that tab and the picker cannot be reached. Users need both to start a clock entry and to pick an activity, entry type or project.

Right now the navigation registrations for ITimeClockSelectableItemsPageViewModel with TimeClockSelectableItemsPage, and for INewTimeClockViewModel with NewTimeClock, are wrapped in #if NOT_YET_COMPILED. The matching AddSingleton calls in the DI initializer are wrapped the same way. Since that symbol is probably never defined, neither the pages nor their view models get registered. The landing page builds its two tabs through SetupModelAndGetView, and only the entries tab resolves. The picker also needs a way to list recently chosen items first, so I'm adding a small display model that keeps a recently picked item by id along with the date it was picked.

The fix is to remove the guards in both places together. If the view models are registered in only one of the two, resolution fails at runtime. I'm taking the guards away completely rather than defining the symbol, so the dead conditional doesn't linger. The classes still need to actually compile once the guard is gone, which I should check. A test should confirm that both view models resolve as singletons and that navigating to each page, including the landing page's new-clock tab, produces its view.